The XML measurement loader no longer builds. The shared enums it relies on now use different member names. This affects settings type, gender, application, blood pressure level, signal type, signal visibility, source type and signal source identifier, and the loader still uses the old names. The loader should use the current members with the same intent as before. That means neutral "unknown/empty" fallbacks when an element is missing or unreadable, the right app model per application, and skipping device statuses whose device type is unknown. Measurements must keep loading, and defaults must stay consistent with the signal model and measurement classes.

The loader reads patient data, signals and device statuses out of an XML measurement. Almost every field goes through `ParseEnum`, `ParseString` or `ParseNumber` with a fallback. The fallbacks are what make partial or older files load. A missing gender becomes "not defined". A missing signal type or source type becomes "not defined". Blood pressure level becomes "none". Visibility becomes fully visible. An unparseable device type becomes `Invalid`, and that device status is then skipped with a logged error. The application switch maps CRT and GAT to their app models and sends everything else to `AppNovaScope`.

The enums behind these names have been reshaped. `EGender.NotDefined`, `ESignalType.NotDefined` and `ESourceType.NotDefined` are gone in favour of `Unknown`. `EBloodPressureLevel.None` is now `Empty`. `ESignalVisibility.VisibleOnScreenAndInExport` is now `Always`. `ESignalSourceIdentifier.Invalid` is now `None`. The applications are `EApplication.CRT` and `EApplication.GAT`. The signal model and measurement classes already use these names, for example `ESourceType.Unknown` in the `Signal` constructor and `EApplication.CRT`/`GAT` in the measurement switch. So this file simply fails to compile against them. I want to map each old member onto its closest current equivalent, not invent new fallback values. That keeps the loader's behaviour the same in intent.

Two spots need more than a mechanical rename. The first is the `PatientSettings` constructor. The settings type no longer has a patient member to pass, and the measurement class now builds its `PatientData` with `ESettingsType.Instrument`. I'll match that so both paths create the same kind of object. I still want a quick look at whether anything dispatches on the settings type of patient data. The second is the `IncludeInExport` default. It used to be true only for `FlowCalibrationFactor` signals, and that member no longer exists. The closest current signal type is `Trend`. So signals without the element, or with an unreadable one, default to exported when they are trend signals, and the comment has to say that. I should check this matches how trend signals are treated on export elsewhere, rather than assuming the two categories are identical.

Another option would be to keep the old names as aliases on the enums. But the other classes have already moved to the new names, and aliases would leave two names for one value with nothing deciding which is right. Updating this file to the current members is cleaner.

There are a few edge cases. `ParseEnum` matches on text, so a stored file that spells out an old member name would probably no longer parse and would land on the fallback. For visibility that means `Always`. For type it means `Unknown`. For `DeviceType` it means `None`, and that would now skip the device status. I need to check how these elements are written, whether as names or numbers, before I'm comfortable with that. `SignalIdentifier` is read as a number and cast, so it isn't affected. The device status skip still needs its check and its error log on the new `None` value, so unknown devices don't break the rest of the load.

A test should load a measurement that lacks Gender, BloodPressureType, Type, Visibility and SourceType. It should assert the fallbacks `Unknown`, `Empty`, `Unknown`, `Always` and `Unknown`. It should check that a trend signal without IncludeInExport is exported and a non-trend signal isn't. It should check that an unparseable DeviceType skips only that device status. Finally, it should check that the CRT, GAT and an unknown application map to `AppCrtProtocol`, `AppGAT` and `AppNovaScope`.